The cell-building methods behind the booking details lists have misleading names. The pricing list's builder is called a payment cell, the payments list's builder has a generic name, and the miscellaneous list's builder is named for travel advice. Names should match the list each one serves, so the wiring stays readable and safe to maintain.

SetListTemplates wires each list to a builder. xPricingItemsListView gets CreatePaymentCell, which builds a pricing row: a name plus an amount that is either regular or bold. xPaymentsListView gets LoadDataTemplate, which builds the real payment row with date, amount, description, card number and a divider. xMiscellaneousListView gets CreateTravelAdviceItemTemplate. Because "payment" currently means the pricing row, someone reading this is likely to swap the two lists. I'm renaming the builders to CreatePricingItemCell, CreatePaymentCell and CreateMiscellaneousItemTemplate, so each name follows its list field.

This is a rename only, so behaviour stays the same. Inside the payment builder I'm also renaming _dataTemplate to _viewCell and _gridType to _grid, and in the pricing builder I'm fixing the doc comment that still says "payment row". The other partial-class files must change at the same time. Otherwise a stale reference fails to build, or the name CreatePaymentCell quietly points at the wrong builder. A compile, plus a check that each list still renders the same rows, covers it.